The task-queue manager (Operacao and MonitorFilaTarefas) does not build against the current shared enum and namespaces. The SAT queue is referred to by a TiposTarefa member name that probably no longer exists. The name ImpressoraNaoFiscal also probably no longer resolves to the printer class. Because of this the host cannot start the print and SAT queue monitors, and nothing can exercise them. The code should compile again and keep routing each queue to the right monitor.

IniciarOperacoes starts a MonitorFilaTarefas thread for the SAT queue when roteamentoFilaSAT is non-null and MonitoramentoAtivo. The restart path picks a routing by comparing monitor.TipoTarefas against TiposTarefa.Impressao and TiposTarefa.ComandoSAT, and otherwise throws "Tipo de tarefa desconhecida!". The SAT branch uses ComandoSAT, while the enum probably names that member ComandosSAT. MonitorFilaTarefas has the same kind of mismatch with TarefaImpressao and TarefaSAT. I'm standardising on Impressao and ComandosSAT in both files. I'm not adding aliases to the enum, because two names for one value would let the comparisons drift apart again. In MonitorFilaTarefas the doc comments need the same wording so they match the values the code actually checks.

ImpressoraNaoFiscal is probably both a namespace and a class, so the bare name inside Melnorel.RenlaZa.GerenciadorTarefas.Business is ambiguous. I'm adding a using alias inside the namespace block so the alias takes precedence over the namespace lookup. A file-level using directive would not win that lookup. MonitorFilaTarefas gets similar aliases for DAO and GerenciadorTarefas, which probably clash the same way.

A test should run IniciarOperacoes with both a printer routing and a SAT routing. It should check that each task type reaches its own monitor, that the restart path does not hit the unknown-type exception for ComandosSAT, and that EncerrarOperacoes stops both threads.